The cleanup of the degenerated reserved campaign (folder 32660) only recreates missing folders. Test set files left there can carry an outdated model version and malformed names, such as a trailing semicolon, and the application cannot use them as they are. The cleanup should also bring those test sets up to the current model version and fix their names. Other XML files in the folder, such as resources, must stay untouched.

Today `TestSetCleanup.DegeneratedCampaign()` makes sure the expected folders exist in the repository, and the existing test checks exactly that. It does nothing to the XML content of the reserved campaign. A degenerated campaign can therefore keep a `TestSet_*.xml` with `Version="1.0"` and a name like "Maths;", and those files stay stale. I want the cleanup to walk the test set files of that campaign and rewrite `Version` to `TestSet.ExpectedModelVersion`. It should also strip the stray semicolon from `Name`.

The selection has to go by the TestSet file name pattern, not by root element. A file like `Resources.30.xml` can have a `<TestSet>` root and still must not be rewritten. Matching on root element would catch it wrongly. I'll also check how the cleanup copes with a file that fails to parse; it probably should not abort the whole cleanup. The test extends the existing folder test. It writes both a test set file and a resources file with identical content into 32660 and runs the cleanup. It then asserts that the test set now has the model version and the name "Maths", while the other file keeps version "1.0".